SemConfigurationComparer treats configurations whose beam voltages differ slightly as equal, yet hashed collections such as dictionaries and hash sets often fail to match them. Lookups and deduplication by SEM setup should find nearly equal configurations, consistent with Equals.

GetHashCode in SemConfigurationComparer currently XORs the hash of the exact BeamVoltageKV with the hashes of SemType and XrayDetector. Equals, going by the summary comment, tolerates some difference in voltage. So two setups that Equals accepts can produce different hashes. A Dictionary or HashSet using this comparer then puts them in different buckets and never calls Equals, which breaks the rule that equal objects must hash equally. Rounding or bucketing the voltage before hashing doesn't fix it, because two values near a bucket edge would still hash apart. The only consistent option is to leave voltage out of the hash and keep only SemType and XrayDetector.

The trade-off is more collisions among setups that differ only by voltage. Equals still separates those, so only performance suffers, not correctness. The null behaviour stays as it is: the call still throws if SemType or XrayDetector is null. The class summary needs rewording to describe the new behaviour. A test should take two configurations whose voltages differ but fall within the Equals tolerance, and assert that their hashes match and that a HashSet built with this comparer holds only one of them.